Several methods in this repository use placeholder local names such as list1, list2, source, num and item1. One is the method that unlinks organizations from an integration. Another is GetEventUseCount. A third deletes user assignments at erroneous locations. These names say nothing about what the variables hold, which makes the logic hard to follow and review. I want the locals renamed to names that describe their contents, matching the cleanup being done in the sibling repositories. Behaviour, signatures and database effects must stay exactly as they are.

The organization-unlinking method materializes the requested ids into list1. It loads the integration with Single and puts its linked organization ids in list2. For each requested id that list2 contains, it loads the Organization into source. Only after that loop does it remove each collected organization from integration.Organizations and call SaveChanges. GetEventUseCount adds up counts into num while walking the integration's user assignments. The third method walks context.UserAssignments whose location id is in erroneousLocationIds, calling each one item1, and marks each as EntityState.Deleted.

None of this is a bug. The problem is only how it reads. The comments already explain the intent, for example that both id lists are materialized and that removal is deferred so the collection is not changed while it is being searched. The variable names work against those comments. I'll rename list1 to requestedOrganizationIds, list2 to linkedOrganizationIds, source to organizationsToRemove, num to useCount and item1 to userAssignment. The lambda parameter already called item in those queries stays as it is. Renaming item1 to userAssignment does not clash with it.

I'm choosing a pure rename over restructuring. One restructuring option is to replace the collect-then-remove loops with a single LINQ expression. I'm avoiding that because the deferred removal is deliberate, and the comment says so. Changing the shape of the code would risk changing behaviour in a change meant to be cosmetic. For the same reason I keep the Single lookups, which throw on missing ids, and the Contains check that skips unlinked organizations.

The same naming pass runs across the sibling repositories, so this file should follow the same style, with descriptive camelCase names. Nothing outside these methods refers to the locals, so no callers change. Existing tests should pass unchanged. If coverage is thin, tests worth having check three things. Unlinking ignores organization ids that aren't linked. GetEventUseCount returns the summed count and adds any new work shift id to workShiftIds. Only user assignments at erroneous locations are deleted.